The Floor class has picked up dead and redundant code, and readers keep stumbling over it. In Start there is an empty `if (HAS_MANAGER_ASSIGNED)` block. setAvailableCash ends with a stray double semicolon. Every unit in the time-label builder adds `string.Empty` to the label for no reason. The manager-loading path builds a `new Manager()` and then overwrites it at once with the loader's result. I'd like these removed so the code says only what it does. Behaviour, including the formatted time labels and the manager assignment, must stay exactly the same. The sibling scripts have the same patterns and should get the same cleanup.

Right now Floor's Start disables two of the upgrade arrow images and calls checkManagers. It then tests HAS_MANAGER_ASSIGNED with an empty body and starts the updateUpgradeArrows coroutine. That empty conditional has no effect at runtime. It only suggests logic that isn't there, so deleting it is purely for readability. The order of checkManagers followed by StartCoroutine stays the same.

The time-label method builds a compact duration string, at most two units deep, which timeDepth tracks. For years, months, weeks, days, hours and minutes it turns the value into text with the invariant culture, splits on '.' to keep only the whole part, and appends a unit suffix. For the final seconds step it uses System.Math.Truncate. Each step currently concatenates `string.Empty` between the existing label and the number. Concatenating an empty string is an identity operation, so removing it cannot change any output. The conditions, the remainder arithmetic and the suffixes ("y", "M", "w", "d", "h", "m", "s") stay untouched. I'm not going to restructure this into a shared helper or TimeSpan formatting here. That would risk subtle output differences, such as how a value like 1.03 is handled, and the goal is a behaviour-preserving tidy-up.

In the manager check, when CloudVariables.FloorAsignedManagers[ID - 1] > 0, the code assigns `new Manager()` and then immediately reassigns m_assignedManager from ManagerLoader.Instance.getManagerValuesForId. The first allocation is never observed, so it can go. One edge case to think about: if the loader could return null, the throwaway instance wouldn't have protected anything anyway, because it is overwritten before use. Whether getManagerValuesForId can return null still needs a look, but the behaviour doesn't change either way. The double semicolon in setAvailableCash is an empty statement with no effect.

The same patterns show up in neighbouring scripts, and I want them consistent. IdleTimer has the identical `string.Empty` concatenations in its duration builder, a format-string initializer that is always overwritten, and a temporary local in getDateTimeFromString that can just be returned. FloorManager has the same date-parsing local, a `? true : false` on a boolean expression, and a redundant `(double)` cast on nextFloorPriceDiamonds. That cast is worth checking: dropping it is safe only if nextFloorPriceDiamonds already converts implicitly to what shortNotation takes. BasementMachine and GroundFloor each have the throwaway `new Manager()`. BasementMachine also casts m_assignedManager.id to int for indexing, which is redundant if id is already an int, and has a double semicolon in getMaxPosibleUpgradeLevel. CompanyOverviewHandler's foreach uses `var` and then casts to Transform on every access. Typing the loop variable as Transform does the cast once and reads more clearly.

No callers need to change, because no signatures change. The only thing to confirm is that each removed cast really was redundant, so the compiler picks the same overloads. In particular, shortNotation must still resolve to the double overload, and the array index must still take an int.

For tests, I'd pin the time-label output for representative inputs so the cleanup is provably neutral. Cases worth covering: a value spanning years and months, one only in minutes and seconds, an exact whole minute where seconds become 0 and no "s" is written, and a sub-minute value. Equivalent cases apply to IdleTimer's formatter. A check that the manager-loading path still assigns the loader's manager when an ID is present would round it out.